The scoreboard panel's required-runs code stores the remaining-balls count in a misspelled local, `tempBallz`, beside a correctly named `tempRuns`. Rename it for consistency and readability, as part of a wider spelling cleanup, without changing the "X runs in Y balls" text players see.

The scoreboard update computes two clamped values. `tempRuns` is the target score minus the current score, floored at zero. The remaining-balls value is `DataManager.getTargetBalls()` minus `GameManager.currentBalls`, also floored at zero. Both are put into `requiredText` as "N runs in M balls". The only problem is the name of the second local, `tempBallz`. It is misspelled and breaks the pattern set by `tempRuns`. I'm renaming it to `tempBalls` in its declaration and in its one use in the string. This belongs to the same sweep that fixes other typos in the project, such as `SortAcheivements` and `memeType`.

This is a purely local rename inside one method, so no other file or caller is affected. The clamping expression and the output string stay the same. There is no new edge case. A test, if any, only needs to confirm the required-text output for a given score and ball count, including the zero clamp once the target is passed.